The arena entry behaviour around held arena points has no test. When a player already holds more arena points than the item's caution amount, a normal entry should first show a warning dialog, and backing out of it should leave the player on the arena top screen. A mock entry should skip the warning and go straight to matching. Without a test, either path can break unnoticed.

The arena top screen has two entry buttons, button2 for a normal entry and button3 for a mock entry. The rule I want to fix in place is this. If the stacked-item inventory shows arena points (the pvp store-point entry) above the caution amount, a normal entry should raise a CommonBackOkWindowData carrying the ARENA_POINT_ENTRY_WARNING_MESSAGE text. Pressing back on it should not open pre_Pnl_Arena_MatchingTop. A mock entry should not warn at all. I still need to check the caution amount in the item data. I'm assuming 100 points is past it, but I have to confirm that before relying on it.

The test adds 100 to the server's store-point count. It marks the inventory as needing an update and pumps until UpdateInventory calls back, so the client really sees the points before the top screen opens. It then taps button2 and asserts exactly one dialog with the expected text. It taps back, waits a few frames, and asserts that the matching panel is absent. Last, it taps button3, waits for the matching panel's button0, and asserts the dialog count is still one and no exceptions were logged. Reusing one fixture for both entries keeps the check tight: if the mock path warned, the count would rise.